The finish-motion view model cannot yet be created from a native finish-motion control pointer, and it does not fully answer the data-error contracts that WPF bindings rely on. It also has no single teardown step that runs the registered property destroyers before the native model is released. Host code needs to wrap its model and get change notifications. Bindings need to see "no errors" rather than fail. Destroyers must run exactly once, while the native model is still held.

Today `FinishMotionModelBase` keeps `m_spNativeModel`, `m_pModelProxy`, an observer handle, `m_IsDisposed` and `m_PropertyDestroyer`. It exposes `PropertyChanged`, raises `ErrorsChanged` and hands out `RawNativeModel`. Its registration method already skips a destroyer that is in the invocation list. Nothing fills those fields from a host pointer, though. Nothing consumes the destroyer chain or sets `m_IsDisposed`. The error-interface members are missing too. The sibling view models for parameters, overcut and overcut units have the same gap, and I am filling it the same way there, except that the overcut-unit one gets no `HasErrors`.

I'm adding an unsafe constructor that takes `IToolpathLatheThreadCustomFinishMotionControl*`. It wraps the pointer in a `FinishMotionControlHandle`, which gives a counted reference. It then attaches a `FinishMotionObserverHandle` to the proxy. I get the proxy by casting the model pointer to `IObservableModelProxy*`. That relies on every host model starting with its observable proxy, and I note that assumption in a comment rather than doing a lookup. The handle constructors need a look to confirm they build their records the way the overcut handles do.

For errors, the host reports none. So `HasErrors` is a get-only property that stays false, `IDataErrorInfo` returns empty strings, and `GetErrors` returns null. The class probably already lists these interfaces, and dropping the old MVVM helper elsewhere suggests that is where they used to come from. That needs checking.

The teardown routine checks `m_IsDisposed` first, so a second call does nothing. It then invokes `m_PropertyDestroyer` if it is set and clears it. It ends with `GC.KeepAlive(this)`, like the registration method. Dispose must call it before the handles are released; I still need to confirm that ordering.

Tests should cover several cases. Registering the same destroyer twice and tearing down twice should run it once. `HasErrors` should read false. Both `IDataErrorInfo` members should return empty strings. `GetErrors` should return null.